FeeStructure and many other business objects still implement the interface named DrareLixDependent, a name that says nothing about what it means. They should all implement a clearly named school-dependency interface instead, so the school-scoping contract is readable and consistent across the module.

FeeStructure currently declares itself as BaseObject, DrareLixDependent, IAcademicYearDependent. Its uniqueness rule already lists SchoolId next to AcademicYearId, so the interface is probably the school-scoping marker that sits beside IAcademicYearDependent. DrareLixDependent does not say that, and it is unclear where the name comes from. The same interface appears on Competition, TokenMaster, Hostel, ExamMaster, TimeTable, ProgressEntry, YearlySettings and other classes, so renaming it in only one place would leave things inconsistent.

I am switching every implementer to ISchoolDependent and keeping the other interfaces, their order and all attributes as they are. Renaming the interface itself, rather than adding an alias next to it, keeps a single contract. Anything that checks or casts to the old interface, such as controllers that filter or stamp SchoolId, probably needs updating in the same change, and I still need to look for those. A build catches any implementer I miss. A test should confirm that a FeeStructure is still scoped and filtered by school as it was before.